The receipt form (FrmEsal) still calls several shared helpers by their old Sila-prefixed names: receipt fast save, party linking, branch book scoping, the branch book notice and the workspace theme helper. These helpers are moving to the product's current naming, which the form already uses for document numbering, and the sibling forms are switching in the same sweep. FrmEsal has to follow, or it stops building once the old names are gone. Loading a receipt book, branch filtering, fast save and the coloured titles should behave exactly as they do now.

In Load, FrmEsal calls SilaReceiptFastSave in two ways. It checks Enabled(ProgDr) to decide whether to warm the schemas against the live connection string, and on every Load it assigns PartyLeafResolver to a lambda. That lambda forwards to SilaPartyLinkService.ResolvePostingAccountWithin with an empty string and CurrentUserNumber(). The book selection path leans on SilaBranchScope. A directly opened sheet is rejected through BookAllowed. The picker filter is built from BookCondition and ordered by BookOrderKey unless that returns "0". SingleSessionBranchBook narrows the choice to one book, and BookBranchPickerColumn and ShowBookBranchColumn add and show a branch column in FrmSearch. After the book is chosen, SilaBranchBookNotice.ShowOnce runs, and the title label gets its colour from SilaWorkspaceThemeHelper.ApplySemanticBackground for document types 8, 9 and 12.

The need comes from the rename of these helpers to the Velrato prefix. FrmEsalHajez and FrmCurrencyEsal are being moved to VelratoReceiptFastSave, VelratoPartyLinkService and VelratoBranchScope, and FrmQaidMaly to VelratoPartyLinkService and VelratoBranchScope. FrmEsalHajez also moves to VelratoDocumentEditState and VelratoDocumentClassificationBinding. FrmEsal is one more caller that has to switch. It already uses VelratoDocumentNumbering, so after this its naming is less mixed, though SilaAccountQuickActions, SilaDimensionTags and SilaDocumentStateMark remain.

I could instead leave Sila-named forwarding wrappers or aliases in place so that this form does not have to change. That keeps two names for the same class, hides which one is current, and goes against the sibling forms, which switch callers directly. So I retarget the calls to VelratoReceiptFastSave, VelratoPartyLinkService, VelratoBranchScope, VelratoBranchBookNotice and VelratoWorkspaceThemeHelper, and keep every argument and call position the same. SilaAccountQuickActions, SilaDimensionTags.ToId and SilaDocumentStateMark are not part of this step, and the sibling forms keep them too, so I leave them alone.

Since the change is purely a rename, behaviour must not move. The comment about BookWhere still holds: the ORDER BY has to stay the last part of BookWhere, because BookWhere is also appended to the picker query. The BookOrderKey call is used twice on that line, and both uses must change together. The PartyLeafResolver assignment still happens on every Load whether fast save is enabled or not, and the warmup still runs only when Enabled returns true. The _forceBookPicker path and the single-session-branch narrowing keep their conditions exactly as they are.

I still need to search the rest of FrmEsal and its partial class files for any remaining references to the five old names. I also need to check every other caller in the project, such as report or list forms that use the branch scope or the theme helper. If the old types are removed, any caller I miss breaks the build. If they are kept, a missed caller quietly keeps the outdated name.

The first check is a build of the whole project. After that I want manual or automated checks of the observable paths. Opening a sheet whose branch is outside scope should show the "يجـب تكوين دفـتـر أولا" message and close the form. A user with several books should get the picker, with the branch column shown and the branch ordering applied. A single session branch should skip the picker. Types 8, 9 and 12 should get MediumSeaGreen, LightCoral and LightBlue titles. With fast save enabled, saving a receipt should resolve the party to its posting account through the resolver.